The model code doesn't build. The airplane enemy's update checks a status name that the status enum probably no longer defines. That blocks compiling the model and putting it under unit tests. The plane should still fly straight and then start shooting at its fire position.

The update method compares `this.status` against `Status.Walking` in two places. The first is the check that switches to `Status.Shooting` once `totalMove >= data.firepos`. The patterns's `bulletnum` must be non-zero for that switch. The second is the branch that just moves the plane by `vector` each frame. The enum probably names this flying state `Normal`, so both references fail to compile. I will rename both to `Status.Normal` rather than add a `Walking` member. A second member with the same meaning would probably leave an enemy whose status starts as `Normal` never matching either branch. That plane would neither move nor shoot, and I still need to check what the initial status actually is.

Behaviour otherwise stays the same. Patterns with `bulletnum` 0 never switch, so the plane keeps flying. Elsewhere, the `Helper.BulletShooter` reference is probably ambiguous next to `Model.Helper`, so it has to be fully qualified as `Kimchity.Helper.BulletShooter`. A test should check that shooting starts on the first frame `totalMove` reaches `firepos`, and never starts when `bulletnum` is 0.